The store tab handler decides which tab was tapped by comparing `selectTag` to bare numbers. It is hard to tell which branch is the knife tab and which is the wall tab. The branches should name the tab buttons they handle, and the new-tag behaviour must stay exactly the same.

Right now, when `selectTag` is 1, the handler may show `View.newTag` at x = 3 if `isStoreTagActived[1]` is false, and it marks `isStoreTagActived[0]` as true. When `selectTag` is 2, it marks `isStoreTagActived[1]` as true. The numbers 1 and 2 stand for tab buttons, and `StoreController.TagButtonID` already names those buttons. So I'll compare against `(int)TagButtonID.KNIFE` and `(int)TagButtonID.WALL` instead of repeating the literals. For this to change nothing, KNIFE has to equal 1 and WALL has to equal 2. That is probably true, but I still need to check the enum before relying on it.

I'm leaving the `isStoreTagActived` indices as plain numbers. They index per-tab "opened" flags, and those flags don't line up with the button IDs: the knife branch sets index 0. Using the enum there would suggest the wrong mapping. StoreModel's destroy check takes the same view and goes back to a literal index. A test should confirm three things: picking the knife tab sets flag 0 and repositions the tag while flag 1 is unset, picking the wall tab sets flag 1, and once both are set the tag is destroyed.